Loading the Facebook friend list across multiple pages is broken. Later page requests fetch overlapping or wrong friends because the page number is used directly as the API offset instead of pointing at the start of that page. The random page picking can also ask for the same page again or loop without end. Each page should be fetched from its correct starting position, at most once.

Right now the first request and the follow-up requests build "me/friends?limit=" + FBOnePageAreaLimit + "&offset=" + a page index. The Graph API offset counts items, not pages, so page 2 starts two friends in rather than at 2 × FBOnePageAreaLimit. Pages overlap almost completely and most friends are never reached. The fix is to multiply the page index by FBOnePageAreaLimit in both places, the initial query and the follow-up query. Converting at the point of use keeps everything else in page units: _fbPageCount, the remainder list, and the _fbOffsetPage bookkeeping.

The second issue is the follow-up loop. It builds `remainder` from pages, probably filtered against _fbOffsetPage, but the chosen page is never recorded there before the request goes out. The same page can be drawn again. If FBFriendNameMap never reaches a full page, for example with duplicates or a small friend list, the loop never ends, and once every page has been used `remainder` could be empty and RandomEx.GetInt would index into nothing. I'll add nextPageValue to _fbOffsetPage before requesting. I'll also stop requesting more once _fbOffsetPage.Count reaches _fbPageCount, so the flow falls through to the else branch. I should check that the first page's index is also recorded in _fbOffsetPage. A test should check that the offsets are multiples of the limit, that no page is requested twice, and that requests stop once all pages are fetched.